The string table that supplies the "STATIC" / "DHCP" labels for the STATIC_DHCP unit type has a misspelled name ("Dchp" instead of "Dhcp"). It is inconsistent with the neighbouring DhcpStatus table and makes the code harder to search and read. Please correct the spelling so the name matches the DHCP acronym, with no change to what users see.

Within the namespace nsBelraTra, a readonly string array named StaticDchp holds { "STATIC", "DHCP" }. In the STATIC_DHCP case of the units conversion switch, it is used to check bounds: a Value below 0 or above GetUpperBound(0) returns InvalidValue[0]. Otherwise the entry at Value is returned. The only problem is the transposed letters in the identifier. The array right below it is already spelled DhcpStatus, so anyone searching for "Dhcp" misses this one. The fix is a plain rename to StaticDhcp. The array contents, the bounds check and the returned strings stay exactly as they are, so behaviour does not change.

Because the field is private to the class, only its uses in this file need updating: the bounds check and the indexing in the STATIC_DHCP case. I should still search the project for any other reference to StaticDchp before finishing, and the build will catch any I miss. A useful test asserts that STATIC_DHCP with values 0 and 1 still gives "STATIC" and "DHCP", and that -1 and 2 still give InvalidValue[0].